The exemption history dialog crashes with a NullReferenceException when it renders before its history fetch has completed. It should render an empty timeline until the history arrives, so that a dialog opened quickly or rendered early does not break the page.

The timeline's ChildContent loops over the ExemptionHistory array, and that field starts out null. Only Show's fetch assigns it. So any render that happens while the dialog is visible and the fetch is still outstanding hits the foreach on a null array and throws. The existing comment already warns that this crashes.

I could put a null check around the loop. Initializing the field to an empty ExemptionHistory array is simpler, though. The loop then stays as it is, and the field is never null from the start. Before the fetch, the timeline just has no items. After the fetch, the real array replaces the empty one. I'll rewrite the comment to describe this new behaviour. A test should render the component and show it before the fetch resolves, then check that the markup renders without throwing and contains no timeline items.